If a user closes an app, or the apps page goes away, while a remote app session is still being opened, the session that finishes opening afterwards gets used anyway. It can reopen a screen the user has left, or stay alive with nothing to dispose of it. A session that finishes opening after the user has moved on should be thrown away cleanly.

Right now the open path sets _open, then awaits RemoteAppSession.OpenAsync inside RunAsync and acts on whatever comes back. If the session is null it records the error and clears _open. Otherwise it goes on to use the session. CloseAsync and DisposeAsync only deal with the _session already stored, so an open still in flight slips past both. When it finishes, it stores a session nobody wants, or one the disposed component never releases. Checking _open after the await is not enough: a close followed by a reopen of the same or another app would pass that check with the wrong session.

I'll keep a generation counter, _opening. Each open increments it and remembers its own value. CloseAsync and DisposeAsync increment it too. After OpenAsync returns, if the value no longer matches, I dispose any session that came back and return without touching _error, _open or _session. A failed open that is stale also stays quiet, which is right. A test should start an open, close or dispose before it completes, and check that the late session gets disposed and no state changes. A second open that overtakes the first should win.